In the results list adapter, the per-row text summary is built up in a local variable called `ss`. The name says nothing about what it holds, so anyone reading the row-building code has to trace every line to learn it is the rank/team/found/finish-time summary. Across the project, similar vague or misspelled names are being cleaned up. This variable should get a descriptive name. The displayed text must stay exactly the same.

The adapter's row method builds one string, `ss`, for each team. It starts with the rank (position plus one) and a period, then appends " Team: " with the team number and "  Found: " with the count, then "\nFinished: ". If the team has found something, it appends the elapsed time formatted hh:mm:ss, and when the time is a day or more it puts the day count and "d " in front. Later that string is assigned to the `address_name` TextView, and the player names go into `address_latlng`. The name `ss` is the only unclear part, so I'm renaming it to `summary`. That matches the existing comment, which already says the name field "carries the summary". This fits the wider cleanup, which also fixes `UpdateMarkersFoundFomDB`, `TeamInfo2`, `blockBlob2` and similar names.

This is a pure rename. I'm keeping the string-concatenation structure as it is, without switching to a StringBuilder or an interpolated string, so the output stays byte-for-byte identical. Every use has to change: the five build-up lines, both branches of the finish-time condition, and the final `tv.Text` assignment. The variable is local, so nothing outside the method is affected. A useful check is that a row renders the same text as before in three cases: a team with zero found (empty finish time), a time under a day, and a time of a day or more.